The generated protobuf message classes check enum fields against a bare literal 0 wherever they mean "the default value". This happens in the field initializer, GetHashCode, WriteTo, CalculateSize and MergeFrom. A reader has to know which member is numbered zero to follow the default-skipping logic. The comments around these checks already name that member, for example VideoInput for the layer field. The checks should name the zero-valued member directly, such as Layer.VideoInput, ActionType.Unknown or Edge.Unknown. Behaviour and wire output must not change.

In this message class the Layer field is initialized with layer_ = 0. GetHashCode, WriteTo, CalculateSize and MergeFrom each test Layer != 0 before hashing, writing, sizing or copying. C# allows a literal 0 to convert implicitly to any enum, so this compiles. It also matches proto3 semantics, where the zero value is the unset default. The problem is readability. The comment in WriteTo says VideoInput (0) is never written, and the MergeFrom comment talks about a "zero Layer", yet the code never names VideoInput. The same pattern appears across the sibling generated classes, such as Action.Type, EdgeBlend Screen.Edge, ProPresenterScreen.ScreenType and the RSSFeed content type, so the fix should be uniform.

I'll replace each literal 0 with the fully qualified enum member whose value is zero, here global::Pro.SerializationInterop.AlraDor.LayerIdentificationOverlay.Types.Layer.VideoInput. Fully qualified names match the style the file already uses for the type. They also avoid any clash with the property, which is itself named Layer. Casting in the other direction, as in (int) Layer != 0, would keep the magic number and lose the enum meaning. Another option is an implicit default(Layer) check, but that hides which member is the default, and naming that member is the whole point. Other files in the set already use this form for non-zero-named defaults, such as EdgeBlend's Mode.Linear, so this brings the enums into line.

The key risk is naming the wrong member. The replacement has to be the member whose numeric value is zero, not just the first one listed or one that sounds like a default. If I pick a member with a different value, WriteTo starts emitting the real default and omitting a legitimate value. The hash, size and merge logic would break in the same way. For Layer, VideoInput is 0, as the WriteTo comment states. For the others I check each enum declaration, and Unknown, or TitleOnly for ContentType, should carry value 0. The explicit cast (int) Layer inside ComputeEnumSize and WriteEnum stays as it is.

A test should round-trip a message with Layer at VideoInput and an empty LayerName, and confirm the serialized output is empty. It should also confirm that CalculateSize returns 0. A non-default layer should serialize with tag 8 and read back equal. MergeFrom from a message whose Layer is VideoInput must leave the target's non-default Layer unchanged. Hash equality between a default and a fresh instance should hold.